The maintenance utility's update loader quietly ignores errors while reading the update folder. It then reports "Ready", or even "Database is up-to-date.", with an incomplete or empty list. A failed read should show up as the failure and its reason, so nobody applies a partial set of updates or trusts a false status.

At present, the loader that builds the list of DatabaseUpdate items wraps the folder scan in a catch (Exception) with an empty body. If the scan breaks partway, it returns whatever it had already collected. The constructor then sets Message to "Database is up-to-date." when the list is empty and "Ready" otherwise. Both can be wrong after a failure. A partial list is the worse case, because it invites the user to apply an incomplete sequence of updates.

Rather than adding a separate error property, I clear the collected updates in the catch. In their place I add one DatabaseUpdate whose DisplayName carries "Failed to load the updates: " plus the exception message, marked with a FailedImageUrl image. The constructor checks for that marker on the first item and shows its text as the Message. FailedImageUrl probably still needs defining alongside the other image URLs. The apply path also needs a look so it never treats the failure entry as a real update. A test should make the folder unreadable and check two things: the list holds only that entry, and Message repeats its text.